The AIS Class A target update dialog does not keep everything the user enters. The destination typed into the dialog is never written to the target's stored row, whether the user is editing an existing target or adding a new one. The RAIM checkbox and the TLL checkbox also do not reach the stored record reliably. Saving the dialog should store the destination, the RAIM flag and the TLL setting with the rest of the target's fields, so that reopening or reusing the target shows what was entered.

The dialog's save code has two near-identical blocks. One updates the row of a target that already exists. The other fills a new row, and the comment there says the row joins the table only if every assignment before it succeeded. Both blocks copy the dimensions, ETA, ship and cargo type, position device and accuracy, draught, own-ship flag, TTM and ship type code from the controls. Neither copies tbDestination, so the destination is lost on every save. Both blocks also write the RAIM checkbox to Target.RAIMFlag and the TLL checkbox to Target.TTL. Those names probably do not match the row's actual columns, which I take to be RAIM and TLL; the TLL one looks like a transposed acronym, since the control is chkTLL. If the assignment fails, the new-row path probably never adds its row at all, which is worse than dropping one field.

My fix is to correct those two property names to RAIM and TLL and to add a Destination assignment next to the dimension fields. I have to do this in both the update block and the new-row block, because they are copies and fixing only one would leave the paths out of step. The conversions stay as they are: TLL is still stored as the "True"/"False" text produced by CStr, and RAIM is still the checkbox's Boolean. Saving is only half of the round trip, so the load routine must also fill tbDestination from ac.Destination. Whether that read needs a null guard for old rows without a destination still needs a look.

A test should save a target through each path and then read the row back. It should confirm that the row holds the destination text exactly as typed, including an empty string. It should confirm that RAIM matches the checkbox. It should confirm that TLL holds "True" or "False" to match chkTLL. It should confirm that a new target's row actually lands in the table. Reopening the dialog on that target should show the same destination again.